When the opening sequence is played without a SoundManager object in the scene, for example when the opening scene is launched directly in the editor rather than reached through the usual startup flow, stepping through the opening frames throws a null reference and the sequence stops. The opening should still advance through its images and fades when no sound manager is present, just silently. Sound should keep playing exactly as it does now whenever a sound manager exists. This makes individual scenes testable on their own, and the same goal applies to the mini-game managers.

Right now OpeningManager advances through a chain of opening steps. Each step sets isProcessing, calls SoundManager.GetComponent<SoundManager>() to StopBGM and play a sound effect (indices 6, 7, 8, 9 and 10 for the successive images), and drives OpeningImg's FadeController by changing the sprite, zeroing the alpha and starting a fade. The input handler plays SE 1 before calling Opening(). Every one of these calls assumes the SoundManager field holds a live object.

That assumption fails whenever the scene runs without a sound manager. The dereference throws before the fade setup runs, so the first tap either breaks the sequence or leaves isProcessing stuck at true with nothing fading. The cause is simply an unguarded field. The sound is a side effect and the visual progression shouldn't depend on it.

I want to put each sound block behind a plain null check on SoundManager and leave the surrounding logic alone. I could resolve the reference once in Start, or add a helper that wraps both calls, and either would be tidier. But the mini-game managers (GameManager_P01, P05, G01, G05) are getting the same inline guard around their PlaySE and StopBGM calls. Matching that keeps the change small and the same everywhere. I'm not changing how the field gets assigned, since that probably lives in scene setup or the base GameManager and deserves its own look. Unity's overloaded != null also treats a destroyed object as null, which is the behaviour I want here.

There are edge cases. The steps that call ChangeSprite before the sound block have to keep that order, and I'm only wrapping the sound calls. The guard doesn't cover the case where the object exists but lacks a SoundManager component. GetComponent would still return null and the call would throw. I'll leave that as it is and keep it consistent with the other managers, but note it. The sequencing of isProcessing and the fade flags is untouched, so the behaviour with sound present is unchanged. Other scripts that call SoundManager the same way probably need the same treatment, and that still needs checking across the project.

For testing, I'd load the opening scene with the SoundManager field empty and tap through every step. Each step should advance the sprite, fade in and out, and reach the end without exceptions, and isProcessing should reset as before. With a sound manager assigned, the same run should stop BGM and play SE 6 through 10 on their steps and SE 1 on each input that is accepted while nothing is fading out or processing, exactly as now.